When a film-selection appointment is changed, the change-log record is meant to show what the appointment looked like before the edit: the previous dispatcher, dispatch time, and the previous selection time and staff. Today the "before" fields appear to show the new values, so the log cannot tell anyone what was actually changed or who had set it up before. The record should capture the appointment's state as it was loaded, before this request edits it.

The method loads `erpOrderDigitalModel` through `GetModel("Ordv_ViceNumber", ...)` and then runs the update logic: it applies `strDateTime` when it is not blank and probably writes new dispatcher, dispatch-time and selection-staff values onto the same object. Only near the end does it build the `wapr` log entry, reading `Ordv_FilmSelectionDispatcher`, `Ordv_FilmSelectionDispatchTime`, `Ordv_ReservationFilmSelectionTime` and `Ordv_ReservationFilmSelectionName` from that object. Because those reads happen after the mutations, `Ordwr_UpdateAgoPerson`, `Ordwr_UpdateAgoTime` and `Ordwr_UpdateAgoData` likely hold the new state, not the old one.

I will read the three values into locals right after `GetModel` and assign those locals when filling `wapr`. Loading a separate copy of the record, as the wedding-service path does with `oldModel`, would also work. Here, though, nothing else needs the old object, so taking a snapshot is the smaller change. It is also the same approach I am using in the photography path, where the `agoData` text is built before any edits. I keep the current log wording: it uses `dyJsonData.Type` as the label and always reads the selection time and selection staff fields, whatever the Type is. Only the point at which the text is built changes.

Building the text earlier means `GetUserName` and `DateTimeToString` now run on every call, even when the branch that writes the log is not reached. That adds a little cost but should not change the result. If `GetModel` can return null, the method now fails earlier than before, so the caller's handling of a missing order still needs a look. The `strDateTime.Trim()` call on a possibly null value is unchanged. A test should set an order with a known dispatcher, dispatch time, selection time and selection staff, then submit new values. It should check that the log's before fields still hold the original values while the order itself holds the new ones.